The automatic stock-out service for pending stock-in orders still points at enum types in places that are being retired: the deletion-state code under Mellatec.Api.Enums, the location types from the Mellatec.AspxPage layer, and the NativeStockOutModes enum. It needs to build against the reorganised enum locations without changing which Bangkok area orders it picks up or which customers are treated as auto-ship. A WMS service should also not depend on a page-layer assembly.

Today the service selects distinct CustomerOrderNo values from StockInOrders. An order qualifies when its stock-out status is Pending, its deletion state is Normal, it is a normal stock-out, its storage location type is Area, its warehouse is BangKok, its customer order number is non-empty and it has no StockOutOrderId yet. For each number it loads the order and throws if it is missing. When the customer's NativeStockOutModeId equals the Auto mode, it reports progress and ships, grouping by CombinedShippingIdentifier where one is set. The problem is only where three of those constants live. DeletionStateCode is referenced under Mellatec.Api.Enums, the location type comes from Mellatec.AspxPage.LocationTypes, and the mode comes from NativeStockOutModes. These need to point to Mellatec.Api.DeletionStateCode, PelbeRex.Wms.Enums.LocationType and Mellatec.Api.Enums.StockOutMode.

Related service files are getting using-aliases such as DeletionStateCodes, StockStatuses and StockOutMode. This file already writes its enums fully qualified, so I keep that style and only retarget the three references rather than add aliases. One of those aliases maps StockOutMode to PelbeRex.Wms.Enums, while here I use Mellatec.Api.Enums.StockOutMode. I should confirm the two agree on Auto.

The risky part is that these values are cast to byte or int and compared against database columns. The new members must keep the same numeric values as the old ones, or the filter silently picks up different rows. The progress message formats the Auto member by name, so the log text should stay as before if the member keeps that name. A test should check that the query returns the same order numbers for a fixture of mixed statuses and location types, and that a customer whose mode is set to Auto still goes down the shipping path.